The save tests cover only the settings round trip. Two save behaviours have no coverage. First, a performance shop layout that the player resets must stay reset after saving and reloading. Second, loading a save into cosmetics data that already holds another save's common paints must leave only the loaded save's paints. If either regresses, players could silently see stale shop cells or paints that don't belong to them.

The existing test in this class saves settings data and reads it back, then asserts AssistanceDrift, GearBoxType and PreferredHotspots. Nothing checks the performance shop or owned cosmetics save data. I want two round-trip tests using the same BinaryEncoder.SerializeAll and BinaryDecoder.SerializeAll pair with a 1024-byte buffer, keyed "Shop" and "Cosmetics". I am testing through the real encoder and decoder rather than poking fields because the risk lies in what the decoder does to the target object. For the shop, I build a GCU3PerformanceShopSaveData with a null argument, call Reset, save it, and decode into a fresh instance. Then I assert that loaded.Grid has no cell at Vector2.zero, so the reset empty layout survives the trip. Whether the production code already gets this right still needs a look. Only this test file changes, so these tests mainly pin down behaviour.

The cosmetics case matters more. The target object already holds a common paint for vehicle 5101 (paint 7) before decoding. That models a second save loaded over the first. After decoding an empty save, TryGetCommonPaintsForVehicle for 5101 must return false, meaning a load replaces state and does not merge into it. Both tests call Engine.Reset first to isolate global state. I need to import Drasario.Core for Engine and the UniqueId casts.